The method that scans a user's Facebook feed and keeps only their own posts from roughly the last month is very hard to follow. Its local variables are named for the wrong things. The one called minute actually holds the post's month, hour holds the day of the month, and the loop flags and month variables have unclear names. A comment even has to explain the mismatch. I'd like these variables named for what they hold, with the comments and debug output matching, so the date-window check can be read and trusted. The method's behaviour must stay exactly as it is.

Right now the method splits each post's created_time string on 'T' and stores the pieces in Message, which is first given a ten-element array that the Split result immediately replaces. It then splits the date half on '-' into MinU and parses element 1 into minute and element 2 into hour. Those are the post's month and day of month. A comment has to warn the reader about this. The previous month goes into Mes and today's day of month into day. The keep-or-stop test compares hour with day and minute with either the current month or Mes, and at that point it reads like clock arithmetic, not calendar arithmetic.

The loop control has the same problem. Salir is set when a post falls outside the window, and it decides whether the code fetches the next page. Page is the flag the do/while checks. It gets set in the same else branch and again in the catch when there is no next link. Neither name says what it means.

I want to rename, not restructure. postMonth and postDay take the parsed values, and the split array becomes YearMonthDay, so the comment can just say the date part splits into year, month and day. Mes becomes lastMonth and day becomes today. Message becomes Created, declared without the throwaway allocation because Split supplies the array. Salir becomes outOfRange because it records that a post fell outside the window. Page becomes done because it ends the loop. I could pull the date parsing into DateTime.Parse or rework the loop into a while with a break. That would change how odd timestamps and the paging exit behave, though, and I want this change to be purely about readability, so logic changes can be reviewed on their own.

The comments have to follow the names. The worked example above the condition (10 May, a 30 April post kept, a 5 April post stopping the scan) should refer to lastMonth, today, postMonth and postDay. The paging comment should say the exception sets done. The Debug.Print calls keep their "1:" to "4:" labels but print the renamed variables in the same order, so any log reading stays the same. Hour and hora1 hold the time-of-day part and are already named reasonably, so I'm leaving them alone.

The risk here is a rename that misses a use. The condition has to swap hour for postDay and minute for postMonth exactly, with no pairing crossed. Every use of Salir and Page in the else branch, in the paging guard, in the catch and in the while condition has to move together. I also need to confirm that nothing in the rest of the loop body, where posts are matched and updated, still reads any of the old names. If something did, the compiler would report it, but it's worth checking on purpose.

A test should show that nothing changed. Taking 10 May as today, a post from earlier in May up to the 10th, or from April on or after the 10th, is kept and the scan continues. A post from 5 April sets both flags, ends the inner loop and skips paging. A feed page with no next link ends the outer loop through the catch. With fixed dates and a stubbed Graph response, the results and the number of pages fetched should match what the current code produces.